The language submenu's click wiring copies the loop variable into a temporary before attaching each handler, and the names `it` and `me` are cryptic. I want this loop tidied into something clearer and easier to maintain, while the menu behaves exactly the same.

Right now the loop over `langMenu.DropDownItems` declares `it` and then copies it into `me` before attaching the `Click` lambda. The lambda uses `me` to set `lang` from the `Tag` (empty string for the automatic item, which has no Tag), to tick only the clicked item, and to call `Save()`. The extra copy is the old defensive pattern for capturing a loop variable. In current C# a `foreach` variable is already fresh on every pass, so each closure gets its own item without the copy.

I'll rename the loop variable to `item` and capture it directly, dropping `me`. Keeping the copy under a better name would also work, but it suggests a capture problem that doesn't exist. The project probably compiles with C# 5 or later, which is when this capture rule came in, so that's worth confirming. A test should click each entry, including the automatic one, and check that `lang` matches the Tag or "", that exactly one item is checked, and that the setting is saved.